The optional IBAN field in the new-counterparty form silently cuts off input at a fixed length. An IBAN pasted in its usual grouped form, with spaces, loses its trailing characters without warning. The field should accept the full pasted value.

Right now `RenderTextInput` gets "29" as the maxlength for `newCpIban`. That is exactly the length of the spaceless placeholder `UA213052990000026001234567890`. The browser enforces that limit on typing and pasting. So a value copied from a bank statement in four-character groups gets truncated before any of our code sees it, and the user gets a shortened, wrong IBAN with no explanation. The comment above the ЄДРПОУ input says 8, 10 and 29 mirror the exact lengths `SaveCounterparty` requires. That is true for the compact form, but the input limit is the wrong place to enforce it for IBAN.

I'll pass null for the IBAN maxlength. I still need to confirm that `RenderTextInput` omits the attribute when it gets null rather than writing an empty one. I'll also drop 29 from the comment. The 8 for ЄДРПОУ and the 10 elsewhere stay, because those values don't come with spaces. Length checking for IBAN is left to `SaveCounterparty`. That method still needs a look: it should strip spaces before it checks the length and report a clear error. A test should pin down that the IBAN input renders with no maxlength while the ЄДРПОУ input keeps "8".